TaskGroup keeps the device list passed to its constructor and exposes it through a public Devices property, but nothing uses that list. The dead state and the property misleadingly suggest that a group tracks its devices. The group should stop holding or exposing the list, while existing callers of the constructor keep compiling.

Right now the TaskGroup constructor stores the DeviceIdent list in the readonly _Devices field, and a public Devices getter hands it back. From what I can tell, nothing in the class reads _Devices beyond that getter, so the list is carried along without being used. Before dropping the property, I still need to search the project for other readers of Devices. No other code file is being touched, so I am expecting to find none.

I'll remove both the field and the property, but keep the constructor signature as it is. Changing the signature would break every caller that creates a group, which is a bigger change than this needs. The constructor body ends up empty. I'll update its doc comment to say that the devices are accepted, including null, and are not used. Null needs no extra handling, since nothing touches the argument anymore. There's no behaviour left to test. The useful check is that the project still builds and that constructing a group with null or with a list works as before.